When the CAD project owner changes id or generation while a bearing housing evaluation is running, the result is correctly dropped. But the panel then never evaluates the same inputs for the new owner. It stays stale until some input changes. The panel should re-evaluate and show the current owner's model.

Right now the completion check after the await lumps four conditions into one early return: a cancelled token, a replaced panel (vm not the same as _brhPanel), a newer key (_brhEvalKey differs), or an owner whose Project or Generation changed. The first three mean some newer work has already taken over, so returning is fine. An owner change is different. _brhEvalKey still equals key, so I believe the refresh path sees that key as in flight or done and never starts the same inputs again for the new owner. The panel keeps whatever it showed before.

So I'm splitting the owner check out. When it trips, I clear _brhEvalKey and call RefreshBearingHousingPanel before returning. Nothing gets written to the cache for the old owner. I still need to check that RefreshBearingHousingPanel can't re-enter this same path in a loop. It shouldn't, because the owner tuple captured in the next run will match. A test should switch the owner while an evaluation is pending, leave the inputs unchanged, and assert that a second evaluation runs and its result appears on the panel.